The scratch pad form's class has been renamed to jalriFenStateScratchPad. This screen still constructs it under its old name, frmZentaNexScratchPad, so it no longer compiles. The scratch pad opened from the credit entry must keep working as before under the new name.

When a scratch-pad request comes in, this screen splits the tag into tableName, parentIDName, parentIDValue and userRole. It uses mintRecordID as parentKeyID, builds the pad with "MA" and those values, and shows it with ShowDialog. Afterwards it recalculates totals and reloads the entry only when the pad reports a change. The one thing that breaks is the type name, so I am changing just the declaration and the constructor call to jalriFenStateScratchPad. The six-argument order, the "MA" first argument and the ShowDialog call stay the same, and so does the change check that follows. I am keeping the local name jalriFenScratch because renaming it gains nothing.

The same swap has already been made at every other place shown that constructs the pad, with the TalviRel or NorsaVo.TalviRel prefix kept where a call site already used one. I still need to search for any leftover references to the old name, such as casts, typeof or designer files. There is nothing to unit-test here. A clean build is the check, plus a manual run to confirm the pad opens and that a change in it refreshes the credit box.